Setting an achievement record count by its achievement id writes and reads the record library and notifies the achievement service under the achievement id itself. It should use the record data id from that achievement's config, so counts land on the right record and stay consistent with other record updates.

Today this set-count path looks up `config` for the achievement, then calls `SetRecordCount(id, count)`, `GetRecordCount(id)` and `AchievementService.UpdateRecord(id, newCount)` with the achievement `id`. Records are probably keyed by `config.dataId`, so this writes to the wrong slot and reports the wrong key. Where several achievements share one data id, or where the data id differs from the achievement id, the stored count and the comparison against `config.count` go astray. I'll switch the library and service calls to `config.dataId`, which the config in scope already carries. The `OnRecordCountReach` event still fires with the achievement `id`, since listeners care about the achievement, not the record.

I leave the missing null check on `GameWorldBase.Instance` alone, as the comment notes. AddRecord probably already keys by data id, which I still need to confirm for consistency. A test should set a count for an achievement whose data id differs from its id. It should check that the library and service receive the data id and that the reach event carries the achievement id when `newCount` equals `config.count`.